Callers of this data package need to resolve a table either by its position across the whole package (each source in order, then that source's tables in order) or by its name, ignoring case. Today each caller has to work that out itself, and out-of-range positions or unknown names should just give nothing back.

Right now the class exposes Adapters, each an AdapterGroup with its own Entities, plus an Entities collection and FindAdapterGroup for locating a group by adapter. Nothing turns a single package-wide index into a table, and nothing finds a table by name. Callers probably repeat this themselves, and they may disagree on ordering or on case handling. For the index lookup I flatten Adapters through SelectMany over each group's Entities, so the order is the adapters' order and then each group's table order. That order is the thing a test should pin down. Negative indexes and indexes at or past the count return null rather than throwing.

For the name lookup I use the existing Entities collection with FirstOrDefault and an OrdinalIgnoreCase comparison. It returns null when nothing matches. If two tables differ only in case, the first one wins. I should check that Entities really holds every group's tables, and that System.Linq is imported. Building the flattened list on every index call is fine for the small package sizes I expect. Tests should cover ordering across two adapters, both ends of the index bounds, a mixed-case name match and a missing name.